Searching users on the add-job-to-user page, or searching contractors on the contractor page, fails whenever any record has an empty field, such as a user with no personnel code or a contractor with no national code. The search should skip such records and still return the matches.

Both UserManagerSearchAsli and the contractor search load every row into memory. They then filter with plain Contains calls on each string field. A null PersonelCode, UserName, CodeMeli or other field throws a NullReferenceException when the filter reaches that field on a row that no earlier field matched. So one incomplete record breaks the search for everyone. I'll treat each null field as a non-match, using ?.Contains(...) == true inside the same in-memory Where. Pushing the filter into the database would also sidestep this, but that is a larger change to how these queries are built. The stale comments describing the throw go too. One thing keeps working: an empty inputsearch still matches every row that has at least one non-null field.

The tests should pin both paths with real data. A freshly registered user probably has no personnel code, so searching for that user's name should return a page containing their id. For contractors, I add one contractor to find and another with CodeMeli set to null. Searching by the first one's NumberGharadad should still return it instead of failing.